The add-in code is full of explicit casts that do nothing, because the value already has the target type. Examples are `(ADODB.Recordset)pb.rs`, `(int)` around TableLayoutPanel row and column lookups, `(DataRow)` on array elements, and `(Excel.Range)` on `ActiveCell` and on `Range[...]`. They clutter already dense Excel/ADO code and make the real conversions harder to spot. Remove them across the project without changing any behaviour.

In this file the export routine reads a recordset from `pb.rs` and writes it to the sheet. It calls `GetRows(-1)`, rewinds with `MoveFirst`, writes the field names into row 1 starting at column 7, then copies the rows with `CopyFromRecordset`. It also colours the header range whose width comes from `Fields.Count`. Every access wraps `pb.rs` in `(ADODB.Recordset)` except the line where `pb.rs` is passed bare to `CopyFromRecordset`. Elsewhere `pb.rs` is read as `pb.rs.EOF` and `pb.rs.Fields[0].Value` without a cast, so the field is probably already declared as a Recordset. That would make the cast redundant, and removing it is a pure readability cleanup. I only drop the casts. The outer `(object[,])` on `GetRows` stays, because `GetRows` returns `object`, and that cast is a real conversion.

The same pattern appears in other files. Assignments from `DataTableToRecordset` get cast to Recordset, `GetRow`/`GetColumn` results get cast to `int`, `drs[i]` gets cast to `DataRow` in `ImportRow`, and `ActiveCell` or `sheet.Range[...]` get cast to `Range`. All of those are cleaned up together. Before dropping each cast I need to confirm the declared type, especially that `DataTableToRecordset` returns a Recordset, so none of them turns into a compile error or a dynamic call. There is no behaviour to test beyond a build plus a quick export, checking that the headers land at column 7, the total row still sums, and the header colour still applies.